When a batch entry scans a code that no stored item matches, the user can switch off adding it to the items. In that case the scanned code should still be counted on the list, but it must not be saved as an item. This behaviour has no test coverage yet.

The existing tests drive a simulated phone through scans and taps. Neighbouring tests open a new list with OnNewList("Batch entry") and scan codes. None of them covers the branch where an unknown code comes up and the user turns off addToItemsSwitch before confirming. I want a test that pins down both sides of that choice. The list row for 4001 should read the code as its name with a quantity of 1. The items store should stay empty, so nothing is persisted behind the user's back.

For the list side, I check row 0 of the screen that tapping OK returns, matching "| 4001 | 4001 | 1 |". For the store side, I query SQLiteItemsService().GetItemsCount() directly and expect 0, because the list view alone can't show whether an item was written. That needs the async form of Run. I'm assuming each test starts with an empty items table; that still needs confirming.